The final-safety validation run has drifted from the rest of the launcher. It creates a folder under one specific user's profile on every run, which fails or leaves clutter on any other machine. It builds the main view model through a constructor shape that the launcher no longer uses. Its label checks expect fixed Portuguese text, so they fail when the UI shows another language. Its screenshots are taken in different ways from the other validation modes. The run should work on any machine and in any UI language, and it should save every screenshot into both the reports and evidence folders.

Right now the routine builds reports/screenshots and evidence/screenshots under the base directory, which is fine. It also hard-codes a directory under C:\Users\LabUser\.gemini\… and creates it when it is missing. Nothing in the scenarios I am touching writes there, except possibly the old CaptureScreenshot helper, which takes a file name but no folder. That path ties the run to one account and writes outside the launcher's own tree. I will drop the variable and its Directory.CreateDirectory call, and the sibling integrated-validation routine gets the same cleanup. The two remaining folders cover everything the report needs.

The real-client scenario builds MainViewModel with realSettingsService, authService and gameLaunchService all set to null. The view model's constructor now takes a single optional gameLauncher in place of those three parameters. I will pass gameLauncher: null, so the view model builds its own launcher and only the update orchestrator is injected. I will also rewrite the comment to say that, because the old one describes parameters that are gone. The other call sites in this file that build a MainViewModel probably need the same check, since they may use the old parameters too.

The label checks are the second real failure. Scenario 02 compares PlayButtonSubLabel against the literal "ACESSO BLOQUEADO". The view model now shows text through its Strings object, so in any language other than Portuguese the scenario throws even when the lock logic is right. I will compare against syntheticVm.Strings.SubLabelAccessBlocked and put that same value into the error message. The check stays exact and case-sensitive, which is the point: it should still catch a wrong state. The idle-startup check in scenario 04 passes if any of six hard-coded English or Portuguese substrings appears. I will keep those and add the current language's PlayButtonLabel as a seventh option. That check is an ordinal Contains, so if PlayButtonLabel were ever empty it would always pass. I should confirm the strings table never leaves that label blank.

For screenshots, the four window scenarios call CaptureToPng on the window twice, and the settings scenario uses CaptureScreenshot with a bare file name. One of the other validation modes already uses RenderElementToPng with the window content, an explicit size and a full path. I will use that here too: 1240×800 for the main window and 720×680 for settings, which is the size the settings capture already used. Each image is written once to reportsDir and once to evidenceDir. The call casts Content to FrameworkElement. If Content is ever something else, the cast throws inside the scenario's try, and the catch counts it in failCount rather than crashing the whole run. That is acceptable. Rendering the content at a fixed size also makes the screenshots independent of the window's real size on screen.

Outside this file, the sibling routines move to RenderElementToPng and the LocalLab verification mode. One of them also makes sure its screenshot folder exists before rendering. All of that fits with this change, and nothing else here depends on the helpers being replaced.

A test run should pin down four things. No directory is created outside the base directory. Scenario 02 passes with the sub-label taken from Strings in whatever language is active, and it still fails when the sub-label is wrong. Scenario 04 accepts the localized Play label. All five PNGs appear in both reports/screenshots and evidence/screenshots, with the expected names and dimensions.